In the console's window designer and runtime windows, several things misbehave. A window with no controls crashes when the user presses an arrow key, Return or Space, and so it cannot even be closed with Escape. Radio-style groups that share a Str_ChildID do not reset correctly: a control in another window with the same index as the clicked one is skipped, and windows that were never opened cause a null dereference. Dialogs, pens and string formats used during painting also leak GDI handles. All of these should simply work.

In OnKeyDown the handler indexes modCtl[nModSelected] and calls StrType() on it for arrow keys, and again for every key other than Return (Return calls KeyEnter() on it instead), without checking for null. On a window with no controls that slot is empty, so the first Down key throws, and Escape never gets a chance to close the window. I am putting the null check in front of both conditions and keeping the key tests the same, so an empty window ignores arrows and Return and still reaches the Escape handling further down. A test can create a new window through OnMenuSetupWndNew, send Down, Return and Escape through Control.OnKeyDown, and assert that the window is no longer visible.

The Str_ChildID loop clears every sibling in the group by walking each window i and each control j. It excludes the current control with only nID != j. That also skips control j in every other window, so the condition has to be (i != nWndID || nID != j). It also dereferences parent.wndUsr[i] directly. A window that has never been opened probably has a null entry there, so I check it before reaching modCtl[j].

The rest is resource hygiene. The dialog created near ModCtlDelete is never disposed, so I call Dispose once the loop ends. The paint handler builds a new Pen for the group-select rectangle on every repaint, so I switch to the shared Pens.LightGray, and I dispose stringFormat at the end of the handler. I am not adding a using block because the paint code has many branches. A single Dispose at the end is enough because nothing in the paint path returns early after the allocation, though that still needs a check.